The collision handler in carCollisonHelper has two readability problems. Its opening guard is written as a negated equality, so it is harder to read than it should be. Its vehicle branch checks the name "traki" twice. I want both conditions tidied up with no change to which collisions play sounds or trigger the vehicle logic.

OnCollisionEnter logs the struck object's name. It then ignores hits on "beton_centre" or anything whose name contains "Road". That guard is written as !(name == "beton_centre"), which reads awkwardly next to the !Contains("Road") beside it. Writing it as name != "beton_centre" gives the same result for every name, because C# string equality and inequality are exact complements, null included. The behaviour doesn't change.

Further down, the else-if that matches vehicles ("_proba", "locsolokocsi_blueorange", "forklift", "traki") tests "traki" twice. The second test is dead, so I drop it. It is possible a different name was meant there, such as another vehicle model. I have no evidence of which one, so guessing would change behaviour. Whether a vehicle name is missing from this list needs a separate look, not this cleanup.

Nothing else needs to change. A check should confirm that road, "beton_centre" and each of the four vehicle names still follow the same branches as before.